The move button in the in-game top bar always reads "V: ", whether or not a move is in progress. While the player is moving a piece, the button should show that move mode is active and which piece is being moved, so the player can see the current state at a glance.

Right now the top-bar setup builds verschiebenButton with icon 12 and a fixed label, "V: ". The label never reacts to what the level is doing, so a pending move gives the player no feedback. logicLevel already carries a Verschieben flag and a Verschieben_ID. I'll choose the label from those: when Verschieben is true the text becomes "M:" followed by the ID, and otherwise it stays "V: ". Reading the existing level state keeps the button a plain view of the logic and avoids a second flag in the GUI that could fall out of step with it. Size and position of the button stay as they are.

If this label is built once instead of every frame, it will not refresh, so I need to check that. I also need to check that Verschieben_ID has a sensible value, or prints cleanly, whenever the flag is set. The toggling of the flag probably lives in other files. A test should check both labels and that the text goes back to "V: " once the move ends.